The informational log level is spelled `Info` in the `ELogStatus` enum, and every call site in the app uses that spelling. The level is being renamed to `Information`, matching the common naming used for log levels, so code that still uses `Info` no longer compiles. In this device-manager exchange file, the export-path warning, the empty-selection notice, the successful-export message, the save-confirmation message and the SQL exception log all need to use `Information`. Their behaviour must not otherwise change.

In this file, five calls pass `ELogStatus.Info` to `AppLogs.MessageLog`. One is the catch of `SqlException`, which logs the exception and returns null. Two are early-return guards in the export method: one fires when `exchange.PathExchange` is blank, the other when the query produces no rows. One confirms a successful export after the header is prepended to the saved file. The last runs after `Operations.NewOperation(dt)` succeeds and shows `Resources.DataWasSavedSuccessfully`. Now that the enum member is called `Information`, each of these is a compile error.

I could add `Info` back as an alias of `Information` inside the enum. That would leave two names for one level, though, and the other files are already moving to `Information`. A straight replacement keeps everything consistent. I change only the enum member and leave each call's message text, its boolean flags and its return value exactly as they are. None of these sites uses the enum in a switch or compares it against anything, so the rename has no logic impact here.

Other places need the same edit: the scale-loading summaries, the fiscal printer and marking code, the Farfor exporter, the EGAIS action and the main form's settings-restart and report-launch logging. The main form also moves to `EFrontMode.AtGame`, and one file changes `Scripts` to a `using static`. I still need to search the whole solution for any leftover `ELogStatus.Info`, including code that writes or parses the level name as text. A saved "Info" string would probably no longer map to `Information`. A build that compiles is the main check. A small test could assert that `MessageLog` called with `Information` still records its message at the informational level.